The MD5 helper that guards saved profile files does nothing real. Hashing a range of lines always returns "0", and checking a range always passes. As a result, a damaged or edited save file is never caught. Both should compute and compare a true MD5 of the given lines.

Today the ranged GetMd5Hash(input, start, length) returns the constant "0", and the ranged VerifyMd5Hash returns true for anything. UserProfile.Save writes GetMd5Hash(lines) as the first line of each file. Load then calls VerifyMd5Hash(lines, 1, lines.Length - 1, lines[0]) and expects a mismatch to make the file load as empty. With the stubs, that check can never fail. The whole-array overloads probably delegate to the ranged ones, but that still needs a look.

I'll hash the selected lines joined with "\n" and encoded as UTF-8, written out as lowercase hex. I use string.Join with start and count so there is no intermediate copy. Verify re-hashes and compares ignoring case, so an uppercase stored hash still matches. Joining with "\n" matches what File.ReadAllLines hands back, whatever the platform's line endings. Tests should pin these cases: a saved-then-loaded round trip verifies; changing one line fails; an empty range hashes the empty string; a differently cased hash passes.